The camera device type enumeration has new members, and the camera viewport still uses the old names: TwoStreams, File and Archive. It needs to use the new ones so it builds and behaves as before. Two-camera devices must still show the stream switch buttons and start a second stream. Live-only cameras must still hide record and export, show the no-RTSP-video image when the archive is asked for, and refuse archive playback. Archive-capable modules must still play both live and archive. Users should see no change.

Right now the viewport decides several things from `CameraDescription.DeviceType`. When the title updates, the switch buttons are visible only for `TwoStreams`. The export and record containers are collapsed only for `File`, and record always follows export. The no-video hint appears for `File` when `_isArchiveRequested` is set. In `StartPlayback`, an `Archive` device gets the archive-or-live logic. A `File` device is ready only when the archive is not requested. The second stream in slot 1 is started only for `TwoStreams`. The enum now uses a different vocabulary: `Rtsp`, `Ip`, `Usb` and `None`. These old members no longer line up with it, so each comparison needs a new target.

I map by meaning, not by position. The existing comments already call the `File` path the "RTSP archive stream" and tie it to the "no-RTSP-video image". So `File` becomes `Rtsp`, a live-only device. `Archive` is the module type that has recordings, and its counterpart is `Ip`. The other controls already treat `Ip` as the "IP ПАК" module. `TwoStreams` describes the two-camera device, which the new enum calls `Usb`. I could add old-name aliases to the enum instead, but that would leave two vocabularies side by side. The other controls are also moving straight to the new names, for example `IpCamera` and `Backup` becoming `Rtsp`, so I follow them. I also update the comments that mention File or TwoStreams so they describe RTSP and Usb devices.

As for edge cases, the title update still checks `cameraInfo != null` before any type test. With no description, the switch buttons stay hidden and export and record stay visible. A device of type `None` matches none of the branches. It falls through to whatever the final branch of `StartPlayback` does, and its slot 1 stays null after a restart. The archive hint logic is the same as before for every type, with RTSP in place of File. I still need to search the rest of the project for old member names that this file pulls in indirectly.

Tests should cover several cases. An `Rtsp` camera has record and export collapsed. With the archive requested, it is not ready and shows `NoRtspVideoImage`. A `Usb` camera shows `CameraSwitchButtons` and starts the second stream. An `Ip` camera follows the archive/live branch depending on `_isArchiveRequested`. Any other type leaves slot 1 null and keeps the switch buttons hidden.